In the code that reads views back from a file, the local variable that keeps a view's project-assigned name across ReadFromFile is called s1. The name says nothing about what it holds, yet the restore-and-rename logic depends on it. That logic puts the name back after loading and renames tags from the stored name to the live one. A maintainer reading the code has to trace each use to see what s1 is. The variable should be given a descriptive name in every view-loading branch, with no change in behaviour.

In each branch that loads a view (the 2D view in a section, the multiview on import, the multiview from a project file, and the 3D model view), the code copies v.Name into a local s1 before calling ReadFromFile. ReadFromFile overwrites the name with the stored one. When not reading a project file, the code then restores v.Name from s1 and renames tags (RenameSectionViewTags or RenameViewTags) from the stored names to v.Name. The comment above the first block already talks about "the name given by the project", so I will call the variable givenName to match that wording and make each restore line read clearly.

This is a pure rename inside separate local scopes, so the declarations do not clash. I have to change every s1 in each branch: the declaration and the later v.Name assignment. In the project-file multiview branch, s1 is declared and never used afterwards. I will rename it there too for consistency rather than delete it. Deleting it is a separate cleanup, and the intent here is readability only. I will not touch sOrigName or viewName. They stand for the stored name, not the given one, and renaming them would blur that distinction.

Behaviour must stay the same, so no new test is strictly needed. The existing import and project-load paths should still keep the project-assigned names and rename tags as before. A check worth keeping is that importing a section or multiview keeps the new name and that its tags follow it. No other files change, so nothing elsewhere can depend on anything local here.